The suspend dialog's date-validation message boxes still look up their text and caption through the project-relative `Properties.Resources` class. The extension's string resources are being consolidated, and these references are probably the reason the dialog no longer builds, or no longer resolves to the right strings. The warnings must keep their current text and title. These are: a suspend date in the past, an undo-suspend date in the past, and an undo date earlier than the suspend date. They should come from the extension's own resource set at `Cyverex.SuspendTool.Extension.Resources`.

The dialog validates its dates in three places. It rejects a `SuspendAtDate` that is not after `DateTime.Now`. It rejects an undo date that is not after now. It rejects the case where `SuspendAtDate` is greater than the undo date while the option is `SuspendAtDate`. Each check shows a `System.Windows.Forms.MessageBox` with an OK button and returns early. All three take their message and the `SuspendToolMessageBoxTitle` caption from `Properties.Resources`. That name is resolved relative to the enclosing namespace, `Cyverex.SuspendTool.Extension.UI.Dialogs`. Since the strings are meant to come from `Cyverex.SuspendTool.Extension.Resources`, the relative lookup is probably what fails to resolve.

The fix is to fully qualify each reference to `Cyverex.SuspendTool.Extension.Resources`. I prefer this to adding a using directive. `Resources` is a common type name, and the short name `Properties.Resources` depends on the enclosing namespace to resolve. The fully qualified form avoids that, even though it is verbose. I am only changing where the strings come from. The comparisons, the early returns and the button choice stay as they are. The property names stay exactly the same: `Suspenddatecanntbeinstalledinthepast`, `UndoSuspenddateshouldbelaterthensuspenddate` and the rest. That only works if the target resource class exposes all four of them. I still need to check that, along with whether the generated accessors are public or at least internal to this assembly.

Other dialogs in the same namespace are having their `Cyverex.Embedded.Products` usings dropped, so I should look at them for any remaining `Properties.Resources` references too. A test, or a manual pass, should trigger each of the three validation paths. It should check that the message text and caption are non-empty and unchanged, and that the dialog does not continue past the warning.